Several tests that exercise the older `LogicaConeccion.LogicaNegocios` client hold it in a local variable named `ln004`. The name says nothing about what the object is or why it sits next to the other client instance `ln` in the same test. A reader has to go back to the declaration to learn that it is the older logic layer being compared or checked. The same variable name appears in more than one test file. I want every one of these locals to have a name that says it is the older client, used the same way in every test file. Test behaviour and assertions must not change.

These tests build a `LogicaConeccion.LogicaNegocios` instance and keep it in a local called `ln004`. In `LogicaConeccionGuardaSinGuiaAdjuntaUnArchivoYAnula` that instance does all the work. It saves a devolución, reads the header back, checks the printed description, sends the PDF by e-mail, reads the IVA and then voids the record. In the unreachable-service test it is declared after the `ln` checks. It then confirms that the older client either returns an "Error: " string, returns null, or throws `CommunicationException` when pointed at `red`.

The trouble is only readability. It is unclear what `ln004` means, and nothing in the test bodies explains it. In the second test it sits right beside `ln`, and that is exactly where a reader needs to tell the two clients apart. The assertions make it plain that the two expose different failure behaviour. The older one swallows some errors into strings and nulls, and the other one throws. A name that marks this instance as the older logic layer makes that contrast readable without going back to the declaration.

I'll rename the local to `lnAnterior` wherever it appears. I considered a more descriptive name based on the namespace, but `lnAnterior` keeps the short `ln` prefix the tests already use for the other client. It also says "the previous one" in the same Spanish vocabulary as the rest of the test names. Leaving the name alone and adding a comment would also explain it, but every later use would still read as an opaque label. A rename fixes the problem at each use.

This is purely mechanical, and there are a few things to get right. Every use in each method has to change together, including the nested use inside `enviarEmailDevolucionesFile`, where `DevolucionReportePDF` is called on the same instance. The new name must not clash with another local in the same scope. In the second test the nearby locals are `ln`, `det` and `red`, so there is no collision. The string literals, the `Url` and `red` arguments and the expected values all stay exactly as they are, so the calls and what they check do not change.

The same pattern appears in `LogicaConeccionLeeElMismoServicio` in another test file. There the older client reads `CargarFacturasClientesSAP2` and `DatosVendedor`, so it gets the same rename for consistency. `ln004` probably shows up in other test files too. I still need to search the test project for any remaining uses so the naming ends up uniform.

There is no new behaviour to pin down with a test. The check is that the test project still compiles and that these same facts pass with the same assertions as before. A leftover `ln004` would fail to compile within a method, because that method's own declaration is gone. A search afterwards will confirm the name no longer appears anywhere in the test sources.